When the floating HUD text manager is replaced, for example because the gameplay scene loads again, the new manager does not get working floating score texts. It should pool and show its own texts, so that score popups still appear after a reload.

Right now m_HUDText is a static dictionary. The comment says this is deliberate, so that pooled objects made by an earlier enable stay in the pool and are not made again. The problem is that the pool belongs to the class, not to one manager. When a manager is destroyed and another is created, the dictionary probably still holds entries that point at the old manager's destroyed children. The creation logic in Awake or OnEnable still needs a look, but it probably sees those entries as already present and builds nothing new. The static show path then reads m_HUDText[0], the only entry its loop reaches before bAdded stops it, and reaches an object that no longer exists.

I'll make the dictionary an instance field. A re-enable of the same manager still reuses its pool, and a new manager starts with an empty one. The static lookup has to change to instance.m_HUDText[i]. I prefer this to clearing the static dictionary on destroy, because every pooled object then lives and dies with its owner.

A test should destroy the current manager and create an inactive replacement that uses the same prefab. After a frame it should activate the replacement, score some points, and assert that a HUDText under the new object is visible.